The quick-control editor's game-host category picker offers General, Hints and Active Tasks. Choosing one of these does not list the matching game-host controls, so a designer cannot bind a quick control to actions like starting or resetting the game, adjusting time, showing or repeating hints, or completing the selected active task. Loading an existing quick control bound to one of these controls also puts it in the Recording category. Each of these categories should list its own controls, and a saved control should reopen under the category it belongs to.

In QuickControlModel, the switch on GameHostCategory that builds the available control list has arms only for Recording and the later categories. General, Hints and ActiveTasks have no arm of their own, so they probably fall to whatever default the switch has and never show their controls. The reverse mapping, GetCategory, names the recording controls and otherwise falls back to Recording. So StartGame, ShowSpecificHint or CompleteSelectedActiveTask all land under Recording. That mismatch is why reopening a saved control shows the wrong category, and it probably affects which control the model picks by default when the category changes.

I'll add three arms listing the controls explicitly and in the order a host would expect to see them. General holds StartGame through CancelDialog, Hints holds OpenRoomHintList through FocusCustomHintInput, and ActiveTasks holds the three task-selection controls. In GetCategory I could name every member in an "or" pattern, as the Recording branch does. Instead I'll use inclusive range patterns on the enum, StartGame through CancelDialog and so on, which keeps the method readable. That depends on the enum being laid out so each group is contiguous and nothing from Recording or another group sits inside those bounds. I still need to check the GameHostControl definition for that. If a member is later inserted mid-range, it will silently join that category. I'll say in the doc comment that these three groups are mapped by number range, and that None and anything unmatched still fall back to Recording.

A test should pin down three things. Hints must list ShowSpecificHint. Switching to General must select StartGame as the current control, since it is first in that list. GetCategory must map CompleteSelectedActiveTask to ActiveTasks. Together these cover both directions of the mapping and the default-selection behaviour.